Each transcoder's span-decoding `Transcode` returns a tuple whose second element has a different name in each class: WroteByteLength, bytesRead, ByteLength, Offset, Item2 and others. On the decode path that element is the number of bytes consumed, so "WroteByteLength" is misleading. Callers need one consistent, accurate element name everywhere.

In the section-marker transcoder for ISectionMarker<long>, the ReadOnlySpan<byte> overload of Transcode slices the input to _ByteLength and decodes it. It returns the marker along with the number of bytes consumed. Today that count is named WroteByteLength. That name probably came from the write-side overload, and it describes the wrong direction. The tuple element names are only compile-time metadata, so renaming the element to BytesRead keeps the binary layout the same. The only code it can break is code that reads the element by its old name.

I am only renaming the return tuple's elements to (Value, BytesRead). The slicing and the "first 16 bytes" behaviour stay as they are. The same rename has to happen in the sibling transcoders, including the internal _Transcode helpers, so that every transcoder agrees. I still need to find callers that use .WroteByteLength or the other old names. Most callers probably deconstruct the tuple positionally, and those are unaffected. A useful test would deconstruct the result by name and check that BytesRead equals the consumed length even when extra bytes trail the record.